Several places in the trap and exposure editing controls wrap values in casts that change nothing about what the code does. They only make the lines harder to read. The code should read plainly, and backups, control lookups and text output should behave exactly as they do now.

When the trap's n0 values are backed up, each entry is cast to Parameter before it goes into trap_n0ListBackup. When the index of a control is looked up, sender is cast to ValueUC before Equals is called on vsArray[i]. The backup list's Add takes object, and Equals probably does too, so these casts do no useful work. Parameter and ValueUC are probably reference types, so dropping the cast stores and compares the same reference. The one real difference is on a type mismatch. Today a non-Parameter entry or a non-ValueUC sender throws InvalidCastException at the cast. Without it, the object is stored as-is, or Equals simply returns false.

I still need to check whether ValueUC declares its own typed Equals overload. If it does, the ValueUC cast picks that overload, and removing it would change which method runs. The same cleanup goes into the ToString builders and into the reference comparison of exposures. In those places virtual ToString and object reference equality give identical results with or without the cast. A test should pin down that the backup list holds the same Parameter instances, that the lookup returns the same index or -1, and that the text output of exposures and materials does not change.